The database records and request code depend on System.Text.Json, and we want them moved onto SimpleJSON. Records, including nested records, must still round-trip through their JSON text. The record type converter should keep only what that round trip actually uses.

JSONClassConverter<T> currently overrides three members. CanConvertFrom claims strings. ConvertFrom builds a new T and calls Parse, throwing FormatException on failure. ConvertTo returns value.ToString() for a string target. After the move, DbBase.ToString writes a nested DbBase value itself by parsing value.ToString() back into a node, so it never asks the converter to produce text for a record. The base TypeConverter already returns ToString() for a string target anyway. DbBase.Parse reaches nested records through ConvertFromInvariantString(node.ToString()). That path goes straight to ConvertFrom, so CanConvertFrom is not needed for it. I am trimming the converter to ConvertFrom and updating the summary to match.

Other callers that test CanConvertFrom(typeof(string)) on these converters would now get false, so that still needs checking. A non-string value still falls through to the base ConvertFrom. Tests should cover three things: a record with a nested record property round-trips through ToString and Parse; a nested key holding a non-object makes the outer Parse return false, not throw; and ConvertToInvariantString on a record still yields its JSON.